The GL journal entry screen's tests cover line edits, undo and line deletion, but nothing checks that the search lookups actually fill their fields. Nothing covers choosing a journal code through the context-menu search on the group, or choosing a GL account through the account button on a journal line. Nothing covers deleting a whole group either. Regressions in these paths would go unnoticed. I want a UI test that exercises them end to end and confirms that nothing raises an exception along the way.

The existing tests open the part through Screen.Open, answer prompts through Answer, and create a group with NewGroup. I'll write one more fact in that style. It creates a group, LOOKGRP, and queues a search result of "LN" for JournalCode through PickInSearch. It fires the ContextSearch item on cboJournal's context menu and asserts that the combo's SelectedValue becomes "LN". After saving, the GLJrnGrp row for LOOKGRP should hold that JournalCode. That shows the lookup reached the data and not just the control.

Next it adds a journal and a line, switches to the journalLine sheet, queues "4000" for GLAccount, and clicks btnAcct. Here I pump Application.DoEvents, because the description fill probably happens on a later message. I then check that glaeGLAccount reads "4000" and that txtAcctDesc reads "Sales". Checking the description too proves the account was resolved and not just pasted in.

Then I undo the pending line, return to grpSummary, focus txtGrpID so the delete targets the group, and delete it. The group row should be gone. The last dialog seen should be "Delete: ", and no dialog text should contain "Exception". I answer null, "Yes", "Yes" up front so the undo and delete confirmations go through. The test depends on the service fixtures knowing journal code LN and account 4000 as Sales, and those fixtures still need a look.